Under Mono, the rules form misbehaves in two ways. When it opens and drops rules that point at deleted shifts or people, the rule right after a dropped one can be skipped and left in place. Adding a rule leaves an extra empty row in the grid. Both should work the same under Mono as elsewhere.

On load, the cleanup loop walks the rules through bs.Current. It reads bs.Count once and, after each RemoveCurrent, uses Continue For and skips MoveNext, because the next rule has just become current. Under Mono, though, the DataGridView gets the list-changed event and moves the position on by one more after every removal. So when two rules to drop sit next to each other, the second is stepped over. I'll stop the binding source from raising list change events while the loop runs. Afterwards I turn them back on and call ResetBindings(False) so the grid redraws once from the final list. That is simpler than trying to correct for Mono's shift inside the loop, which would break on other runtimes.

For adding, bs.AddNew() under Mono leaves an empty grid row next to the real one. Instead I'll add a NewRow straight to the paichutiaojian table, then MoveLast and take Current as before. The row still stays Added until Save or closing. Tests should check that the grid row count after adding is exact, and that several dropped rules, including adjacent ones, all disappear on opening.